Battle bar slots that are unavailable (for example, a troop with no stock) turn their collider off today, so they ignore touches. That leaves the player no way to learn why a slot is out, and it looks the same as a live one. Unavailable slots should stay touchable and look dimmed. Pressing any slot should be able to trigger a tooltip or hint for that item.

Right now Init takes an enable flag and passes it to GetComponent<Collider>().enabled. A disabled slot gets no NGUI events at all. OnPress never fires on it, so nothing can react when the player touches it, and the icon looks no different. I want the slot to stay interactive and show its state visually. So I'll set the icon's alpha to 1 when enabled and 0.5 when not, and leave the collider alone. I'll add a separate tooltip callback, set by a method like AddReleaseAc, that OnPress calls on press-down. Release still hands _id to _releaseAc on press-up.

The catch is that a disabled slot can now be released too, and _releaseAc will fire for it. Whoever registers the release action probably needs to check stock or availability itself now, instead of relying on the collider. I still need to look at those callers. The tooltip action takes no id, so each caller has to bind the slot it belongs to. A test should check that an unavailable slot shows dimmed and that pressing it runs the tooltip action. It should also check that press-up on an available slot still passes the right id to the release action.